Several small defects in the PSU load calculator need fixing. The numeric text boxes accept letters and other stray characters, though they should allow only digits, a decimal point and a minus sign. One branch of the load computation checks the wrong test counter, so it can run in the wrong situation. Rows loaded from a saved file lose their row number and fall back to the default count. Printing an object's properties only reads the load-level type's properties, whatever object is passed in. Together these give wrong inputs, wrong loads and misleading output.

NumberValidationTextBox builds its regex from "[^0-9]-", which only matches a non-digit followed by a hyphen. A single typed character can never match two characters, so e.Handled stays false and letters get through. I want the rule to reject anything outside digits, '.' and '-'. The class "[^0-9.-]+" does that, and putting the hyphen last keeps it literal. This rule checks each keystroke, not the whole value, so text like "1.2.3" or a minus in the middle can still be typed. Parsing the full value later has to cope with that. In the load calculation, the branch before the changed one scales the results by n_test3, and the else-if after it tests n_test2 >= 1. That is probably a copy slip. The chain should keep testing n_test3, so I change the condition to n_test3 >= 1.

In the file loader, the version-0 path reads the row counter into n, and the comment says the value is parsed but then thrown away. The new CL_Tests_Class_Load objects therefore keep their default Count. I set Count = n in both places where rows are added. I still need to check that n holds a sensible value on the other version branch and at the second site, since both now rely on it. PrintAllProperties_Of_A_Class_Of_Objects always reflects over typeof(CLTestLoadLevels). Any other object passed in gets the wrong property list, and GetValue probably fails for it. Using obj.GetType() matches the method's general name.

Tests should cover these cases: typing 'a' is blocked while '5', '.' and '-' are accepted. A saved file reloads with its row counts intact. Printing a CL_Tests_Class_Load lists its own properties. A case with n_test3 ≥ 1 reaches the corrected branch.